Asking a cookbook for all of its recipes returns nothing useful. The lookup is supposed to find the book by its name and then collect every recipe under its recipe groups and subgroups, but it searches for the book in the wrong place. The node should return every recipe in the named book, keyed by record ID, and work with the current vertex and edge class names.

Today the method builds an OrientDB traverse query that walks out along the recipe-group, sub-group and recipe edges. It then keeps only records whose @class is the recipe class. The traverse starts from an inner select with a Name filter, but that select reads from DatabaseConsts.dBName, which is the database's name and not the book vertex class. So the starting set is never the book, and the outer filter has no recipes to keep. The fix is to select from VertexClassNames.Book in that inner query. The constants are now split into VertexClassNames and EdgeClassNames (HasRecipeGroup, HasSubGroup, HasRecipe, Recipe), so I switch to those. I also move to the public Name and Database members on the book and the RID on Recipe, in place of the old underscored fields and ORID. Other nodes still need a look to confirm they have made the same move.

I keep the existing escaping, so a name with backslashes or quotes still yields a valid string literal, and a null name still becomes an empty match. Results stay keyed by record ID, so two recipes with the same name both survive. A test against the sample cookbook should check three things. Asking for a known book returns exactly its recipes, with no book or group vertices. The keys are the recipes' RIDs. A book name containing a double quote still runs.